When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14. R14 often does not hold the address actually returned to, so the caller can resume in the wrong ARM/Thumb state. The bit should follow the real return address.

Just before the ret label this function jumps indirectly to __target_02070aa4 and then calls TailJump with returnAddress_02070aa4. Afterwards it writes CPSR bit 5 from ctx.R14 & 1 and keeps the other bits. On ARM, an interworking return sets the T bit from bit 0 of the address being branched to. Here that address is __target_02070aa4, not R14. When the return goes through a value in another register, R14 can have a different low bit. The emulated state then disagrees with the code the function just returned to.

I'll take bit 0 from __target_02070aa4 and keep the same mask and 0xFF field argument. I'll reword the comment to say "return address". The same pattern appears in many other functions, each with its own target variable, so those need the same fix. I still need to check that every path reaching ret: assigns __target_02070aa4. A test should return to a Thumb address while R14's bit 0 is clear, and the reverse, and check that CPSR bit 5 matches the target.